When stamina runs out while Shift is held, the player does not stay at walking speed. Sprinting keeps trying to resume, so speed, stamina and the stamina bar's visibility do not settle. An empty bar should stop sprinting until Shift is released. After release, stamina should refill and the bar should show again.

Today the walking method sets velocity from the movement axes times walkSpeed. It then clears isSprinting and sets canSprint back to true on every physics step. The comment there expects Sprint to set the flags again on each step it applies. The trouble is that the lockout set when stamina hits empty never survives a step: on the next step canSprint is true again. With Shift still down, Sprint probably re-engages, and speed, stamina and the slider's alpha keep being driven by sprint logic instead of resting.

I'll drop that per-step reset so the flags keep their state between steps. I won't try to patch around it inside Sprint. Whatever clears the lockout when Shift is released still needs a look, so release actually re-enables sprinting and regeneration. The test should pin down four things. First, sprint with Shift held until stamina is spent. Second, with Shift still held for a few more steps, horizontal velocity is 8, alpha is 0, and stamina does not change. Third, after releasing Shift for two steps, stamina rises. Fourth, alpha returns to 1.